Tests that start the player more than once in a single test run leak state from one start to the next. The game keeps its state in static fields: singletons, cached tables, flags. A second start therefore sees whatever the first one left behind, and tests pass or fail depending on their order. Each start should behave like launching a new process, with every static back at its initial value. Separately, the scene dump should mark objects that respond to taps, so tests and readers can tell which elements are buttons.

Today the Player constructor resets Host, clears and refills Host.Settings from the arguments, registers the scenes and wires UICamera.touchAllowed. None of that touches the game's own statics. Things like SceneManager.Instance or UserData.Instance probably survive from a previous Player in the same test process. Test classes run one at a time, and the tests build new Players repeatedly with fresh data folders, so stale statics are the likely source of cross-test contamination.

I'll sweep every type in the game assembly, found through typeof(GameManager).Assembly, before anything else in the constructor. Open generic types are skipped. For each declared static field that is neither a constant nor readonly, I set it to the default of its type. Then I rerun each type's static constructor. Calling TypeInitializer through reflection executes it only once per type, so I go through its method handle's function pointer and call that as a managed function pointer, which needs an unsafe method. Clearing fields by hand without rerunning the initializers would leave statics that have initializers at null or zero, which is wrong. Readonly statics are not zeroed. Since the initializers run again anyway, I expect that to be fine, but this is an edge to keep an eye on.

In the tree dump, an object that has a UIEventListener now gets a "[button]" tag, alongside the toggle and slider tags. A test should start the player twice in one process and check that nothing carries over. For example, after an Android sign-in, a later start that fails sign-in must leave userID empty. That pins down the reset.